A GET with ContactCustomersAccessRequest should return the customer-access rows for a contact, for a customer, or for both, once the access checks pass. Through the resources service as the Resources module registers it, this request is probably not answered today. It needs to be, with its current behaviour unchanged. Rows include those with no default company. They are sorted by customer name. A request with neither CustomerId nor ResourceId is rejected with an ArgumentException. Without this, clients cannot list which customers a contact may see.

The handler for ContactCustomersAccessRequest currently sits in this service class. It builds the query from ContactCustomerAccess with PrefixFieldWithTableName set. It inner-joins Resource on CustomerId and left-joins Company on CreateJobDefaultCompanyId. It runs the ResourceAccessCheckRequest check for each id supplied and adds one Where per id, so the filters combine when both are given. It orders by the Resource name. The logic is fine. The trouble is where it lives: the resources service as the module registers it is probably where this request is expected to be served, and this class is probably not reached that way.

I plan to move the method as it stands into the other service, the one ending with the RemoveTeamFromScrumSprints handler. I won't add a second copy or a forwarding call, because two public handlers for the same request type could clash when services are registered. Moving it means that class must provide Db and its own Get(ResourceAccessCheckRequest) overload. It also needs the namespaces for ContactCustomerAccess, Resource and the fully qualified Company type to resolve there. I still need to check each of those in the target file. The ArgumentNullException and ArgumentException guards travel with the method unchanged.

A test should send the request through the module host against a recording connection. It answers the ContactCustomer read with one row and answers the access-check read against Ress. With ResourceId 9, the test should check that the single result maps CustomerId, CustomerName and AllowCreateJob. The read command should carry the value 9 and contain LEFT JOIN. An empty request should throw an ArgumentException.